The HTML-to-XAML merge code is hard to follow because its helper names say nothing about what they handle. The dispatcher sends sections, paragraphs, lists, tables and images to helpers called things like MergeElement2, MergeUnmatchedElement, MergeChildren, FindAndMergeChild and MergeElement. The name tests call inline and block elements "primary" and "secondary". The table-row helpers call their settings and element stack "aParts" and "aMeasureList". Each routine should be named for the markup construct it handles, and the parameters for what they carry, so the code can be read and reviewed with confidence. Output must not change.

Right now TransformNode routes each element by its upper-cased key to one of several private helpers, and the names hide the routing. MergeElement2 looks at the source's direct element children and stops at the first one that ReservedNameChecks.IsSecondary accepts. If it finds none, it hands the whole source to MergeUnmatchedElement. That helper builds one element from MergeSectionSettings and runs every child through MergeNode. MergeNodeSequence starts a new element and walks siblings until it reaches an IsSecondary element, which it leaves for the caller. It returns the last node it consumed. MergeNode handles comments, text and inline elements, and sends the image key to a routine called MergeElement, which writes nothing. Once these are read together they are clearly the section, paragraph, implicit-paragraph, inline and image steps. The names just don't say so.

The cause is plain naming, not a logic fault. The comments and the doc summaries in the sibling files already describe "a list", "a table", "an image", and ReservedNameChecks already describes its two arrays as inline and block names. The code explains itself in prose but not in identifiers. So I'll rename rather than restructure. MergeElement2 becomes MergeSection, MergeUnmatchedElement becomes MergeParagraph, and MergeNodeSequence becomes MergeImplicitParagraph. MergeNode becomes MergeInline, MergeChildren becomes MergeList, FindAndMergeChild becomes MergeTable and MergeElement becomes MergeImage. IsPrimary and IsSecondary become IsInline and IsBlock, and their backing arrays become inlineNames and blockNames.

I could add comments instead, or fold the dispatch into a table keyed by element kind, since TransformNode's chain of KeyMatchesAny calls almost invites it. Comments would leave the misleading names at every call site. A dispatch table would change control flow, and the order of those checks matters: MergeTable and MergeImplicitParagraph replace _node, and the others do not. A pure rename keeps every branch, condition and return exactly as it is. That makes the change easy to check.

Since these are private statics in a partial class split across files, every call site in every part must change together. That covers TransformNode's dispatch, MergeList's call into MergeParagraph, and the several loops that call MergeInline on each child. It also covers the IsPrimary/IsSecondary checks inside MergeInline and its wrapper-name test. I need to confirm no existing member already uses a target name. MergeSectionSettings exists, but it doesn't collide with MergeSection. Comments that mention IsSecondary or "primary, secondary" need the new wording, or they'll go stale. This includes TransformNode's summary that names the two node-replacing helpers. I should also search the rest of the project for any reference to the old names, in case something outside the class uses them.

The row-span helpers have their own naming problem. ApplyRowSpans, ProcessChildRows and ProcessCellRow take a Hashtable called aParts and a list called aMeasureList. These are really the inherited settings and the element stack. ProcessChildRows's locals, lDestMeasuresByPartNumber and lDestMeasuresByMeasureLocal, are the element settings and child settings that MergeSectionSettings returns. They become aSettings, aElementStack, lElementSettings and lChildSettings. The comment about nested groups receiving the table merged for this part should mention aSettings.

A test should pin down that behaviour is identical. Converting a fixed set of HTML inputs should give byte-identical XAML before and after. The inputs should cover a section with and without a block child, a bare text run followed by a block element, a list, a table with row groups, an image, and unknown inline elements. The MergeImplicitParagraph case matters most: the returned node decides where TransformNode resumes, so sibling order in the output has to stay the same.